Tapping a payee in the recipients list jumps straight to that payee's payment history. There is no screen that shows the payee itself, and no screen that shows a single payment's details. Users need to see a payee's details first, and to open an individual payment from its history.

Today the navigation service's NavigateToRecipient builds a PaymentHistoryPage, binds its view model and passes the payee's display name and id as query attributes. So a payee never gets its own screen. I am adding two screens, a recipient details page and a payment detail page, each with its own view model. The navigation helper finds a page's view model through the view-model-to-page mappings, so this file needs RegisterViewModelMapping entries for RecipientDetailsViewModel to RecipientDetailsPage and for PaymentDetailViewModel to PaymentDetailPage. I put them beside the existing Recipients entries instead of building the view models by hand at each call site. That keeps BindViewModel working the same way for every page.

The view models also have to be registered with the DI container in the helpers' Register list. If either registration is missing, BindingContext is probably left unset, and the casts in the navigation service quietly do nothing. A test should check that BindViewModel on each new page yields the matching view model.